The tests for the numeric expression evaluator, the SNMP password helpers and the MP3 header check cover too little at the edges. Sums of hex literals past 32 bits, comparisons between different IPv4 or IPv6 networks, a stray colon, and `<` between plain numbers are all untested. So are a second localization of the same password, and files where a lone 0xFF comes before the real frame or sits at the very end. A regression in any of these would go unnoticed. Each should have a test that states the expected result.

The current tests for the expression evaluator check only well-formed arithmetic, a few boolean and network comparisons where the networks match, and three malformed inputs. Nothing checks that `0xFFFFFFFF + 0x100000000` gives the full 64-bit value 8589934591 rather than something wrapped or truncated. Nothing checks that `10.0.0.0/8 == 192.168.0.0/16` and `fe80::/16 == 2001::/16` come out false. On the error side I want `1 + :` to give UnexpectedCharacter, because a bare colon must not slip into the IPv6 literal path. I also want `1 < 2` to give TypeError. That second case is the surprising one, so before I fix it as the contract I should confirm in the evaluator that this really is the intended behaviour and not just what happens today.

For the SNMP security test, calling LocalizePasswordMd5 a second time after the SHA1 call and expecting the same digest shows whether the helper keeps any state between calls. It could reuse a hash object or a buffer, for example. I am adding a check, not changing code, so if it fails the fix belongs in the helper.

For the MP3 check, the existing cases are one valid frame with a leading zero and one buffer of four 0xFF bytes followed by a zero. I want two more cases. In the first, a 0xFF followed by 0x20 is not a sync, so the scan has to move past it and still find the real 0xFF 0xFB header after it. In the second, a buffer that ends with a lone 0xFF has to return false and not read past the end. The other test files are being extended alongside these, but this file needs only new data rows and one extra assertion, not other changes to its test methods.